Calling NavigationParameter.SaveParameter with a key that is already stored currently replaces the stored value. That silently overwrites whatever the first caller put there. A repeated save of an existing key should instead be refused and report false, leaving the original value in place.

Today SaveParameter on a NavigationParameter built with IdModelToLoad set to 1 accepts a second save of IdModelToLoad with 2, returns true, and GetParameter<int> then yields 2. It already refuses a null value and returns false for it. The overwrite is the problem: an earlier value set for a key, such as the model id passed at construction, can be replaced without notice by a later save. I want SaveParameter to treat an existing key the same way it treats null: return false and leave the stored value alone.

The test already covers this case, so I am only changing its expectations. The duplicate save must return false, and the value read back must still be 1. The null case stays as it is: Data reads back null, and an unset key like PreviousPage still reads back 0. I am also renaming the test to say it keeps the existing key. Any callers that rely on overwriting probably need a look, because they now get false back.